The synthetic-event replay and diff-simulation code is very hard to read. Its handlers, the snapshot and unified-schedule fields, the simulation pointer and diff fields, the event payload fields and the annotation wrapper types all have short, meaningless names. Only nearby doc comments explain them. Reviewing or changing the replay logic means guessing what each field holds. I want every one of these given a descriptive name across the project. Behaviour must not change at all. In particular, for a given seed the replayed schedules and simulation results must stay exactly the same.

Right now the per-event handlers that change `ScheduleInputs` and return an `AnnotatedSyntheticEvent` are called `dch`, `dci`, `dcj`, `dck` and `dcl`. The doc comment above each one is the only sign of what it does. The data they read has names that are just as opaque. Examples are `snapshot.dox`, `dov`, `dow`, `dpa`, `dpb`, `doz`, `dpc`, `dpd` and `dph`, and `unifiedSchedule.doi` and `dok.dne`/`dok.dnd`. On the diff and pointer side there are `diff.dga`, `dgb` and `dgc`, and `simPtr.dfz` and `dfy`. Event payload fields such as `aso`, `ass`, `asb`, `ash` and `atb` are opaque too, as are the wrapper types `aqh`, `aqi` and `aqj`. Anyone reading `applyAddedActivitiesAndRels`-style code has to map each field back to its meaning by hand.

Nothing is broken functionally. The issue is that names carry no meaning, so comments have to make up for them. The WBS outputs comment even lists the field names in brackets. I could add more comments or type aliases, but that keeps two vocabularies alive. The fix that lasts is to rename the symbols where they are declared and update every use. The names should follow what the code already does with each value. `dox` feeds `mapActivityConstraint`, so it becomes `activityConstraints`. `doz` is a remaining duration, so `remainingDurations`. `dfz` seeds the `Random`, and `dga` plays the same role, so both become `periodId`. `dgb` holds starts, finishes and `after`, so `snapshotsDiff`. `aqh` is an event with two draws, so `DrawAnnotatedEvent`, and `aqi` has a fixed zero and no draws, so `DrawlessAnnotatedEvent`. `dcu` maps 0/1/2 to a criticality, so `toCriticality`.

I need to be careful on a few points. The lag, constraint, duration and off-forecast handlers first compute `incrSimDate = rand.Next(5)` and only then call `rand.Next(5)` again inside the constructor arguments. The structure-change path has a comment warning that this order fixes which values a seed produces. Renaming must not move those calls. `aqj` is a separate generic type from `aqh`, used for the original-duration change, and probably also for other duration or name changes. It has to stay a separate type and not be merged into `DrawAnnotatedEvent`. In `syntheticEventActivity`, several payload types had different opaque fields (`ash`, `asl`, `aso`, `atb`, `atl`, `ato`). All of them now become `activityId`. The `ActivityPredLogicChanged` case must keep returning `succActId`, not some activity id.

This reaches well beyond one file. The declarations have to be renamed too. That means `ScheduleSnapshot`'s fields, `UnifiedSchedule` (`doj` → `network` with `rels`, `dok` → `calendars` with `processed`/`versions`, `doi` → `baseDate`), `SimulationPtr`, the diff type, and the event records (`StructureChangedEvent`'s `snapshot`/`batch`, `StructureInvertedEvent`'s `batches`/`toStructure`). It also covers `StructureTree.dii`, the `apg` key class → `AlapRank`, `WbsOutputs` and its comment, and the `AnnotatedSyntheticEvent` factory signatures. The step wrapper's `ddp` becomes `simulationStep`. Anything that reaches these by reflection or serialisation by member name probably still needs checking, because the compiler will not catch it.

The doc comments above the handlers can stay as they are. With clear names they now confirm what the code says instead of standing in for it.

For testing, a full build is the first check. After that, the important property is determinism. Running `simulateDiff` for a fixed dataset and period, and then `playBackSimulation` up to several `lastEventIdx` values, should give exactly the same `ScheduleInputs`, event annotations, driving paths and target finishes as before the rename. A test that snapshots those outputs for a known seed would catch an accidental change to the order of random draws.